The example program shows PKCE, service configuration and AuthorizationException, but it stops before the core OAuth flow. Someone reading it cannot see how to build an authorization request with scopes, state and a code verifier, how to parse the redirect into a response, or how to get the token exchange parameters. Extend the sample to walk through that flow end to end.

Today the example's Main builds a code verifier and its challenge, turns a discovery document into a service configuration and back from JSON, and sends an AuthorizationException through an intent and back. The binding now exposes the AuthorizationRequest builder, the AuthorizationResponse builder with FromUri, and the token exchange request. The sample should use them the way an app would, reusing the config and verifier it already has. I'll build a request for a custom-scheme redirect, com.example.app:/oauth2redirect, with the Openid and Profile scopes, a random state from Guid.NewGuid, and the existing verifier, then print ToUri.

To make a response without a real browser, I'll build the redirect string myself by appending a random code and the same state as query parameters, and parse it with Uri.Parse. Then AuthorizationResponse.Builder(request).FromUri(...).Build() gives the response. I'll print the code and whether response.State equals request.State, since the state check is the point of carrying state through. Last, I'll list each key and value from CreateTokenExchangeRequest().RequestParameters. The redirect has no query string of its own, so adding "?" is correct. The header comment should also describe the new steps. The model tests cover the exact parameters, such as the code, redirect_uri and code_verifier, so the sample only needs to run and print.